Captured pages in an NCapture package (.nvcx) do not show their images, stylesheets and other resources when opened. The page's rewritten links name each resource by its bare friendly name, but the package stores those resources in a subfolder. Resources should sit where the page's links point, and the manifest's file list should match, so that a captured page renders complete.

Right now WebDataPackage writes each captured resource into the zip under RESOURCES_FOLDER plus its FriendlyName, whether it comes from in-memory Content or from a file at LocalPath. The manifest's file list uses the same prefixed path. page.html, though, is rewritten so that its links name the resources by their FriendlyName alone, relative to the page at the archive root. So every reference points to a path that isn't in the package. I could rewrite the links to add the prefix instead, but that rewriting probably happens elsewhere in the capture code and touches every link. Storing resources flat beside page.html is the smaller change and keeps page and manifest consistent. So I'm dropping the folder constant and using FriendlyName directly for both the entry and the WriteFile call.

Edge cases: a resource named like page.html, dataset.xml or manifest.xml would now collide at the root. Whether friendly names can take those forms still needs a look. The existing test counts entries that start with "resources/", so it has to change. For the Rivers capture it should check the total entry count (four) and keep the check that exactly one entry ends with "_logo.png". Neither check pins down that resources are no longer nested.